The VB-to-C# translator produces C# that compiles but behaves differently from the VB source, or fails to compile, in two cases. A Function of the current class called without an argument list, such as `x = GetCount`, comes out as a bare name instead of a call. And VB's `/` on two integers, such as `7 / 2` or `total / n` with Integer variables, gives 3.5 in VB but becomes C# integer division, which truncates. The output should call such functions and keep VB's floating-point division result.

At present, when a member name is used without arguments, the walker looks up its type in `members` and appends "()" only when that type is "void". The declaration code stores "void" for subs, a declared type or "object" for kinds 39 and 43, and "event" for 41. So a Function, kind 39, used without parentheses gets its return type stored and is emitted as a bare identifier. That is a method group in C#, not a call. The type string cannot separate a Function from a member with the same stored type, such as kind 43, which is probably a property and must stay bare. So I want a separate record of which names are real methods, kinds 38 and 39. It is filled at declaration time, and the no-argument branch checks it instead of the type.

That record has to follow the same scoping as `members`. It is saved, replaced with a fresh `Names`, and restored around each type body, so a nested type's methods do not leak into the outer one. I look it up with the spelling that `members.Spelling` already returns, and I store the name as declared. I still need to check whether `Names.Contains` matches names case-insensitively the way VB does.

For division, the binary-operator path turns "\" into an int cast, but "/" passes straight through, so integer operands truncate. VB's `/` always gives a Double. Casting the left operand to double after the operands are consumed is enough, because C# then promotes the right side. Deciding this needs a check on the left node. It has to be a leaf and must not be followed by a sibling of type 56, which is probably an argument list, so calls and compound expressions are skipped. A literal that starts with a digit counts as integral unless it has a '.' or a floating or decimal type suffix (R, F, D, #, !, @, in either case). Otherwise the name's type from `typeOf` must be int, long, short or byte. Anything uncertain is left alone, since an extra cast on a double is harmless but a cast on the wrong node would be wrong. Hex literals start with '&' and would not be caught; I accept that.

Tests should check that a Function and a Sub used without arguments both get "()", while a property-like member does not. They should also check that `7 / 2` and an Integer variable divided by an Integer produce a `(double)` cast, that `7.0 / 2` and a Double variable do not, and that "\" still gives the int-cast form.